The private helpers that build bullet and numbered list levels are typed against `ListLevel`. That type probably no longer matches the level type the rest of the list code works with, so the file fails to build. The helpers should produce the level type the list-building code actually accepts, so bullets and numbering can be added again.

Right now `CreateBulletLevel` and `CreateNumberLevel` both declare `ListLevel` as their return type. Each creates a new `ListLevel` and returns it unchanged. They ignore `indent`, `bulletText`, `level`, `numberType` and `alignment`. The list-level type the rest of this code relies on is probably `c_C5A`, so these signatures no longer line up with whatever stores the levels into `lists`. I will switch both the return type and the construction to `c_C5A`, even though its name is unclear. Keeping a `ListLevel` wrapper or alias would add another type only to paper over the mismatch.

The bodies stay as they are. Filling in the levels from the parameters is separate work. I still need to look at every caller of these two helpers, and at any local or field declared as `ListLevel`, because they must move to `c_C5A` at the same time. A test should pin down that each helper returns a non-null `c_C5A` that the list-adding path accepts without a cast.